When a command in the mobile BLL fails, the error result it returns puts the whole exception text, stack trace and inner exceptions included, into sErrCodeMsg, and in some places into errMsg. That detail goes out to clients. The error fields should carry only the exception's message. The full exception still belongs in the server log, and the codes returned to callers should stay the same.

In these catch blocks, the handler logs the exception through Log.WriteLog. It then fills the result object. sErrCode gets the smt_fail_others code, errMsg gets that code's numeric string, and sErrCodeMsg gets ex.ToString(). ToString() returns the exception type, message, inner exceptions and full stack trace, so every failure sends internal call paths back in the response. The log call already keeps the full diagnostic, so the response needs only ex.Message. I'll leave sErrCode, errMsg, the logging and the finally blocks as they are. Only the text in sErrCodeMsg changes, and the comment above the first block gets reworded to match.

The same pattern appears across many BLL classes: SqlException branches, generic branches, and handlers that put the text into errMsg directly. I'll apply the same substitution everywhere for consistency. One edge case matters here. Wrapped exceptions will now show only the outer message, so any client that parsed stack text would lose it. A test should force an exception and check that sErrCodeMsg equals the exception's Message, holds no stack-trace text, and that the codes are unchanged.